The marketboard popup's buy, sell, short and cover buttons call doTransaction with bare numbers (1, 2, 3). A reader has to guess which number means which action, so a wrong code could slip in unnoticed. Each button handler should say by name which transaction it performs, without changing behaviour.

Eight button handlers in popup_Marketboard pass a raw integer to doTransaction. The buy, cover-all, cover-some and buy-more handlers pass 1. The sell-all and sell-some handlers pass 2. The short-sell and short-more handlers pass 3. The only hint of meaning is one comment, "for shorting situations". Covering a short reuses the buy code, and that mapping is easy to misread as a bug. The project already has, or needs, a TransactionTypes enum with Buy, Sell and SellShort values matching 1, 2 and 3. Before relying on it I should confirm those values and check how doTransaction interprets them.

I am keeping doTransaction's int parameter and casting at each call site. That keeps the change to this file and leaves the body of doTransaction, and any other callers, alone. Changing the signature to take the enum would be cleaner, but it touches more code. A test should check that each button still passes the same numeric value as before.